When deleting a photo from an article detail view, the photo vanishes from its shown group even if loading or saving the article or key then fails. The view should only drop the photo once the change is actually stored, so it never misrepresents stored data.

Today `delete` finds the photo's group with `Single`, removes the photo from that group right away, and only then calls `repo.Get(id)`, strips the photo from the article or key, and calls `repo.Update` with just the changed collections. If `Get` or `Update` throws, the model already shows the photo as gone while storage still holds it. I want the in-memory removal to happen only after the save succeeds. So I keep the `Single` lookup where it is, which still fails early when the photo is in no group or in several, and move `group.Remove(photo)` to after the update branches, before the cache invalidation. Keeping the group reference up front matters: after removal, the lookup could no longer find the group.

I also update the summary comment to describe the new order. A test should make `Update` throw and check that the photo is still in its group. A second test should check that a successful delete removes the photo from the group. A third should check that a photo in no group still throws before the repository is touched.